String building in this scene-loading script, and in other scripts across the project, goes through a runtime helper, RuntimeServices.op_Addition, instead of ordinary C# string concatenation. The portrait paths for dialogues before and after the waves and the FPS text are built this way. A local variable named obj holds the language subfolder, which makes the code hard to read. The code should use plain C# concatenation and a name that says what the variable holds, with the same resources loaded and the same text shown.

Today, ChargerIle builds each portrait path by nesting two RuntimeServices.op_Addition calls: "imagesDialogues/" plus a language part, then the image name from imagesDialoguesAvantVagues or imagesDialoguesApresVagues. The language part is an empty string when LanguageManager.Instance.language is "fr", and "En/" otherwise. The result goes to Resources.Load with typeof(Texture2D) and is cast into iconeParleurDebut or iconeParleurFin. The FPS text is built by adding string.Empty to the formatted average, ToString("f2"). Nothing here is broken. The helper just hides simple concatenation, and the name obj says nothing about what the variable holds.

I'm switching to the + operator on strings, which gives the same path as long as every piece is a string. I'll rename obj to dossierLangue, since the nearby comment already calls it a language subfolder. For texteFPS, the empty-string prefix adds nothing to a string that is already formatted, so I'll assign the ToString("f2") result directly. One edge case needs a check: if an entry in the image arrays is null, the + operator treats it as an empty string, so the path becomes "imagesDialogues/" or "imagesDialogues/En/". The runtime helper may have handled a null differently, and I can't be sure it didn't, so I'll check how those arrays are filled. The loop bounds based on Extensions.get_length stay as they are.

The same cleanup belongs in the other scripts that use this helper, such as the tooltip SendMessage calls in MissionTDPblue. Once they're all converted, I'll check whether anything still references the runtime namespace. A test should confirm that the path is "imagesDialogues/" plus the name for French and "imagesDialogues/En/" plus the name for other languages, and that texteFPS matches the two-decimal format.